Only one menu button is covered by the scene tests today: Challenge Mode, checked to land in InGame on level 21 within a loose one-second window. Arcade, Settings and Store could open the wrong scene, or open it with no delay at all, and nothing would fail. The level picker has no coverage either: which page it opens on, whether its arrows page through the levels, and where its upgrade and close buttons go. Players reach every part of the game through these screens, so each route and its short delay should be pinned down.

The current test loads MenuPage, marks ChallengeMode as the selected object, calls MenuActions("ChallengeMode"), runs for a full second and then checks for InGame and level 21. That only proves the scene switches at some point within the second. It says nothing about the other buttons, which go through the same MenuActions method with different names. It also says nothing about the delay before the switch, so a button that jumped straight to its scene would still pass.

I'll turn the test into a loop over pairs of button name and expected scene: ArcadeMode to R_SelectLevel, Settings to SettingPage, Store to StorePage, and ChallengeMode to InGame. Each pass reloads MenuPage and selects the button. It checks that the menu is still loaded after 0.4 seconds and that the target scene is loaded 0.2 seconds later, which bounds the delay from both sides. I put ChallengeMode last so the level-21 checks can stay after the loop with one extra step. I prefer this to four near-identical tests because the routing is one method and the pairs read as a table.

For the picker, I'll unlock levels 2 through 12 and load R_SelectLevel. Assuming icons is zero-based, it should open on the page holding the newest unlocked level, so icons[10] is shown and icons[9] is hidden. Left should bring icons[9] back and hide icons[10]. Right should move forward again, showing icons[19] and hiding icons[0]. Checking one icon on each side of the page edge keeps the test about pages of ten rather than any single icon. The 1.5-second runs leave room for any page animation. Then the bow-upgrade handler should reach Upgrade, and after a fresh load of the picker, OnCloseClick should reach MenuPage, each within 0.6 seconds.

Elsewhere, the field-filling helper is duplicated in the pages and store tests. I'll move it into EngineTest as Filled so both share one copy, and update the pages tests to the new name. While I'm adding coverage, the backup menu buttons and the promo-code callback can get tests of their own.